The Periodic Dues report overstates what buyers owe. An invoice with several items shows the buyer's net amount counted once per item instead of once per invoice. Each buyer should get their true summed invoice net for the chosen date range, in every sale form.

Right now the dues query joins SaleItemATTA to SaleMasterATTA on Invoice, then sums NetAmt grouped by Buyer. NetAmt is an invoice-level figure held on the master row. The join repeats that master row once for each item line, so a two-item invoice adds its net twice. The older test only used a single item, which is why this never showed up. I still want the join's side effect of dropping masters that have no items. So I'm filtering the master with an "Invoice in (select Invoice from SaleItemATTA)" subquery. That keeps the item-existence condition without multiplying rows. The date range and the Cash ledger and "Direct Sale" exclusions stay the same. I'm not using a DISTINCT subquery over the join, because Access handles that awkwardly and it could wrongly merge two invoices with equal amounts.

The same join appears in the Others, Comp, GST and GST BoS sale forms, so each of them gets the same rewrite against its own tables. The test should loop over all five forms. Each one creates an invoice with two items, runs Periodic Dues, and asserts that the buyer's NetAmt equals the final invoice amount, not a multiple of it.